Two problems with Ralsatra devices. First, when I choose LX-80 and an LX-80S is actually attached, the app only recognises the LX-80S over RS232. Over RS485 Modbus, on a fresh bus or when adding a device to a bus in use, the same choice fails. It should find the LX-80S there as well. Second, when I change a setting over RS232, the device's OK reply is sometimes missed, so the change looks like it failed. The other values shown, for example after a unit change, also stay stale until the next read. Settings changes should be confirmed reliably and the displayed values refreshed.

When a setting is sent over RS232, the code builds the expected "#x:OK" reply from the set string and discards the input buffer. It then sends the string, sleeps 750 ms and calls ReadExisting. Throughout that time the serial port's DataReceived handler is still attached. The link's own DataHandler can therefore take the reply before ReadExisting sees it. The response then holds neither the OK text nor "#Error", and for the named models that can push the device into the forced-disconnect path. My fix is to detach this.Serial.DataHandler before discarding the buffer and reattach it right after ReadExisting, the same way other code already takes the handler off around exclusive reads. I should check whether SendString can throw, because that would leave the handler detached.

A confirmed change also needs fresh values on screen, since a unit change alters other readings too. I don't want to invent a new refresh path. On an OK reply I will send this.Serial.AliveRequest, which is the info request the link already uses, and let the reattached handler parse the answer. I will send it only when the response contains responseIfOk, so an error or an empty reply triggers no extra traffic.

For the LX-80/LX-80S case, the fallback sits inside the RS232 branch today. It swaps in an LX80S device and calls TryConnectToSlotRS232 again. RS485 never gets it, because the Modbus probe never returns DeviceNotSupported for a type mismatch. It has no receive strings to compare against. So TryConnectToSlotRS485 and TryNewDeviceRS485 both take the device's receive strings and pass them to ProbeModbusDevice. There the device_type register can be checked against the model's expected type, just as on RS232. The RS485 call sites here then pass ralsatraDevice.GetReceiveStrings().

I could add a second retry block inside the RS485 branch. That would mean repeating the choice between the initial-slot and new-device paths and the long argument lists a third time. Instead I will move the check after both branches. On DeviceNotSupported for "LX-80" it calls ConnectionAttempt again with the same port, interface, parity, stop bits, baud rate and Modbus id, but with the LX80S device, and then returns. The recursion stops because the LX80S device's name is not "LX-80". The return matters: the inner call has already run the status switch with the right device. Without it, the outer call would handle the stale DeviceNotSupported status a second time for the LX-80. One difference from today is that the RS232 retry now reselects the connection and reuses the caller's parameters rather than continuing inline. I should confirm that nothing between the branches and the switch depended on that.

Tests should cover several cases. LX-80 chosen with an LX-80S on RS232, on a fresh RS485 bus and on a bus already in use should each connect as LX-80S, with one status outcome each. A real LX-80 should still connect directly. A setting change answered with OK should be recognised and followed by exactly one alive request that updates the displayed values. An error reply should send no alive request. In every case DataReceived should end up attached exactly once.